The login grid button tests on the member data edit form compare each button's bounds pixel for pixel with the grid's own cell-rectangle helper. They also scroll by writing the first displayed row index directly. Both checks break whenever button placement or the grid's legacy indexing changes, even when the buttons still sit over the correct cells. The tests should instead confirm that each "参照" button covers the intended cell, as the grid actually lays it out. They should reach the last user's row the way a user would, and that row's buttons should then be visible.

Right now the placement test asserts that buttons(0).Bounds equals frgGrid2.GetCellRect(row, 1) and buttons(1).Bounds equals GetCellRect(row, 2). That ties the test to two things it should not care about: exact pixel equality, and the row and column numbering of the GetCellRect helper, which looks 1-based with a header offset. If the buttons get inset slightly, or that helper's mapping changes, the test fails even though a user sees the buttons in the right place. I want to ask the underlying DataGridView which cell lies under each button. I will hit-test a point just inside each button's top-left corner, at Left+1 and Top+1, so a pixel on the border or grid line does not land on a neighbouring cell. I will then report row and column index as a "row,col" string. In DataGridView terms, helper row n is index n-1, and the two buttons sit in columns 0 and 1.

For scrolling, setting FirstDisplayedScrollingRowIndex is artificial. Setting CurrentCell to row index 8, on the login_user_id column, makes the grid bring that row into view as keyboard navigation would. With nine login users, row 9 is the last one. It should start hidden. Once the current cell moves there and the grid refreshes, row 1's button should be hidden and every button on row 9 visible.

The scroll test should also check that row 9's buttons sit over cells 8,0 and 8,1. That is the real point of "following the grid": a visible button over the wrong row would be a bug. A shared CellsUnder helper casting frgGrid2 to DataGridView serves both tests. I still need to confirm that HitTest on a scrolled grid uses the same client coordinates as the buttons' Left and Top. That only holds if the buttons are children of the grid itself.